Printing a credit note on the 4-inch English layout with MRP turned off does not work reliably. The bill summary builds its gross total, net total and IGST breakdown by reading grid cells by position. Those positions do not hold the same data on every grid layout. So the savings figure, the printed amount and the per-rate IGST totals can come out wrong, or the print can fail. These figures should come from the right columns however the grid is arranged. The MRP-off English layout should then print correctly, both with and without IGST.

The summary section works out three groups of numbers from `SaleBill1_Grid`. The first is a gross total: each row's cell 1 multiplied by cell 7, summed into `totalamountnew`. Savings are measured from this figure. The second is `total2`: cell 2 times cell 7. It is printed beside the count and taken off the gross to get savings. The third applies when `IGST_Check` is checked. It reads each row's rate as text from cell 20 and adds cell 21 into `igst0amt`, `igst5amt`, `igst12amt`, `igst18amt` or `igst28amt`. The zero-rate branch also reads the taxable value, and that one already uses the named cell "taxable".

The numeric indices assume one fixed column order. The comments even describe the values only as "column 1", "column 2", "column 20" and "column 21", so nothing ties them to their meaning. If the grid that feeds a credit note has different columns, or they sit in a different order, as probably happens on the layout without MRP, then index 1 may not be the MRP rate and index 20 may not be the IGST rate. `Convert.ToDecimal` might then throw on text. Or the IGST rate check might match none of the expected values. Or the totals might quietly be wrong.

The fix is to look the cells up by column name, the way the "taxable" lookup already does. Cell 1 becomes "mrprate", cell 2 becomes "Price", cell 20 becomes "igstperc" and cell 21 becomes "igstamount". That keeps the arithmetic the same and only changes where the values come from. I could instead move columns around so the indices line up again. That would stay fragile and could break other code that relies on the current order. Name lookup is what this method already does for one column, so it is the consistent choice. The comments should say the column names, not positions.

I still need to confirm that those four names exist as column `Name`s on every grid this method can run against, including the credit note grid. A missing name throws just as a bad index would. Cell 7, the quantity-like multiplier, is still read by position in both sums. I should check its name and whether it lines up on the MRP-off layout. The IGST rate is still compared as exact text, so "5.0" would not match "5". A `null` value in "igstperc" would throw on `ToString()` as it did before. Neither is changed here, and both deserve their own look. The IGST branch's else case and the CGST totals further down may also use positions, so I'll check those too.

If "mrprate" is empty on a layout with MRP off, `Convert.ToDecimal` of null gives zero. The gross figure would then be zero and savings negative. I should check how that layout uses the savings value before the output is trusted.

For tests, the credit note print test across layouts should gain the "Print4InchEnglish" case on 4-inch, English, with MRP "False". It should run both with IGST off and with IGST on. It should at least pin down that printing finishes without error messages in both cases. Ideally it would also check that the per-rate IGST totals and the printed amount match the grid data.